When a task subscribes to a shared task's values, it currently receives nothing until the next value is published. If values only arrive on change, a late subscriber can wait indefinitely. New subscribers should immediately get the most recent value already received.

Right now `CreateTask` only puts the task into `_subTasks` under the lock and returns a cancel handle. The publishing path copies the subscribers under the lock, then assigns `_sendState` outside it, then invokes `SendData` on each. So `_sendState` already holds the last value, but nobody hands it to a task that joins later. Given that later values come only when the value changes, the newcomer sits with no data. I want `CreateTask` to read `_sendState` in the same lock that registers the task and then, outside the lock and only if the value is non-null, call `task.SendData` with `task.ownner`.

Moving the `_sendState` write in the publisher into the lock matters. Otherwise a subscriber could register after the snapshot but before the write and miss the new value. It could also read a stale value. With both inside one lock, a subscriber is either in the snapshot or sees the new `_sendState`. There is still a rare reordering, where the subscriber gets the publish of the new value and then the replay of the older one. I accept that instead of calling user callbacks while holding the lock. Tests should check that a subscriber added after a publish gets that value right away, and that with no prior value it gets nothing.